A null orgCode passed to the codBgtOrigin repository's delete or update currently matches every row. Deleting with a null code can wipe the whole table, and updating with one can overwrite every organisation. A null orgCode should affect no rows. Null codes given to the service should still be rejected with the usual messages.

Both DeleteSQL and UpdateSQL in the repository filter with "A.orgCode = @orgCode OR @orgCode IS NULL". That is the same rule the list query uses, where a null code reasonably means "all". For delete and update it is dangerous: an unset orgCode turns a single-row operation into a table-wide one. I am dropping the IS NULL branch so the predicate is plain equality. Under SQL's null comparison rules a null parameter then matches nothing. I am leaving the list query's rule alone because it is meant to select broadly. I am rewording the comments so they no longer say delete uses the list query's rule, and so both say that a null orgCode matches no row.

The service guards call ToString() on the code, so a null value probably throws a NullReferenceException instead of the intended validation error. I am changing those checks to plain string.IsNullOrEmpty. The tests should pin two things. First, NewData rejects both an empty and a null orgCode with the numbered message "1. orgCode不得為空！". Second, calling the repository directly with a null code deletes and updates 0 rows, and an existing row's orgName stays unchanged.